The stock-on-request service still refers to the old Velvolor foundation and enterprise domain libraries. The project now builds against the Grassland libraries, which also replace the shared material-note status with separate issue-note and return-note statuses and rename the purchase-request status. As a result the service no longer compiles. It should build against Grassland and report the same stock on request as before. That means outstanding work-order material net of issued and returned quantities, open sales-order lines, and approved or closed purchase requisitions, merged and paged by request date.

Right now the service implements the foundation service, collection and delete interfaces for the StockOnRequest DTO through fully qualified Velvolor names. Every operation except Query throws NotSupportedException. Query opens an EnterpriseContext and builds rows from three sources. The first is active work orders, where the quantity still on request is the order quantity minus issued material plus returned material. The second is sales-order lines. The third is lines of purchase requisitions that are approved or closed. Each source is counted into totalItems and cut with Take((CurrentPage+1)*PageSize). The rows are then merged, sorted by RequestedOn and paged into a ResultSet.

The immediate problem is naming. The usings, the interface list, the injected Materials and Products dependencies, the method signatures and the context construction all name Velvolor. Those namespaces are now Grassland, so all of them have to follow. Sibling services such as AgingAccountItemForVendorService get the same treatment. Several places also write a bare Enterprise.Domain.DTO.StockUnit, and Submit's signature uses a bare Enterprise.Domain.DTO.StockOnRequest. Inside namespace GarbeZo.Services, it is unclear how that partial name resolves. I will spell out Grassland.Enterprise.Domain.DTO everywhere so the file does not depend on how a partial namespace binds.

The second problem is the status enums. The work-order filter on notes used one MaterialNoteStatus.Closed value for both issue and return notes. In the Grassland domain these are separate, as MaterialIssueNoteStatus and MaterialReturnNoteStatus. I need to pick the member that means the note has actually moved stock. The obvious choice is Issued on both. I still have to confirm in the enum definitions that Issued is the final, stock-affecting state there, the way Closed was before. If it is only an intermediate state, the outstanding quantity would be wrong. The purchase-requisition filter moves from PurchaseRequestStatus.Approved/Close to PurchaseRequisitionStatus.Approved/Closed. That keeps the same two-state filter under the new names.

I considered adding using aliases for the old Velvolor names, or a shim namespace, to keep the edit smaller. That would hide the rename rather than finish it. The other services are being moved to Grassland names outright, so this file should match. I am not touching the query logic, the per-source Take, the ordering or the totalItems accounting. The comment about per-source Take keeping the merged page correct still holds, because nothing about how the sources are cut changes.

There are edge cases in the quantity expression. The nullable casts with ?? 0 have to stay. Without them, a work-order line with no issue or return notes in the matching status would give a null sum inside the LINQ-to-Entities projection and the query would fail. The sales-order and requisition projections keep falling back to ProductId 0 when the product is missing. Requisitions in any status other than Approved or Closed stay excluded. Other files that used MaterialNoteStatus or PurchaseRequestStatus, and any server registration naming this service under Velvolor types, probably need the same update. That still needs a look across the solution.

A test should run Query against a seeded context. It needs one active work order whose line has an issued issue note, a non-issued issue note and an issued return note. The expected quantity is the order quantity minus the issued amount plus the returned amount, and the non-issued note must be ignored. It should also check that approved and closed requisitions appear and others do not. Finally, it should check that totalItems sums all three sources and that the returned page is ordered by RequestedOn.